The header panel and other LordeMex widgets truncate long labels by calling helpers in the general-purpose Utility namespace. That ties the controls to a grab-bag utility library. Text truncation and border drawing should come from LordeMex's own code, with no change in what users see on screen.

Right now the header drawing code sets extension to HEADER_PANEL_MODIFIED_SUFFIX when the page is modified. It passes the long name, the graphics, the header font, the available width rightX and that suffix to Utility.String.Truncate. Then it measures the result so the text can be centred. Other controls follow the same pattern with truncation and with Utility.DrawBorder or GraphicUserInterfaceWidgetConstants.DrawControlBorder. This scatters drawing concerns across the Utility namespace and leaves extra using directives in place. I am routing truncation through a LordeMex-local TextTruncation.Truncate that takes the same argument list, so each call site only changes the class name. I am not redesigning the signature.

The suffix must stay a separate argument. The comment relies on the modified marker staying visible when the name is cut to fit, and the new helper has to keep that behaviour. The border calls move to WidgetBorderPainter.PaintBorder in the same way, and unused usings get dropped. A test should pin down two things. A modified page whose long name overflows the header should end with the suffix intact. A name that already fits should come back unchanged.